The undo-bet handling takes the seat's most recent bet from betHistory and puts a cast on it that adds nothing, which clutters the code. Clean this up, and the similar needless conversions nearby, so the code reads plainly while undo keeps sending exactly the same bet value.

In both undo paths, the code takes betHistory.LastOrDefault() from the seat's UISetup script, casts it to int, stores it in toBeRemovedBet, and sends it as the "bet" int in an SFSObject with the seat key. If betHistory already holds ints, the cast does nothing, and dropping it leaves the value the same. I need to confirm betHistory's element type before I remove it. If the element type were something like long or float, the cast would be a real narrowing step and the code would not compile without it. The same cleanup applies elsewhere, where int.Parse and ShowResultTxt get strings that are already strings wrapped in ToString().

For an empty history, LastOrDefault on an int collection gives 0, both with the cast and without it, so that case does not change. Whether an empty history can reach this point depends on the checks above, which I should look at again. A test should pin down that undo sends the most recent bet, not the seat's whole stake. It should also check that the seat text and bet int in undoData are the same as before.